The rule-engine GUI code that decides whether to show the "RuleEngine.PathsToRemove" error box no longer builds. It compares the manager's saved result against a result type that does not match what `MessageBoxManager.GetSavedResult` returns. The check should compile again without changing when the box appears.

In two places, after building `badPathsStr`, the form calls `MessageBoxManager.Instance.GetSavedResult("RuleEngine.PathsToRemove")` and compares the result with `MessageBoxResult.None`. If they differ, it shows the OK/Error box. The comparison probably fails to compile because the saved result is typed as the WinForms `DialogResult`, not `MessageBoxResult`. Other code in this project is being moved onto the same enums: one spot swaps `MessageExPersistentResult.SavedAsNo` for `DialogResult.No`, and `ReadADSecurityEnum`, `PermissionVisibility` and `FeatureScopeEnum` members are being renamed. So this is one part of a wider pass to match the current type names.

I compare against `System.Windows.Forms.DialogResult.None` with the full name instead of adding a using. This class is probably a Form, where a bare `DialogResult` could resolve to the form's own property. I change only the type name and keep the condition and the `Show` call as they are. The test to add checks that the file builds, that a saved result of `None` leaves the box hidden, and that any other saved value shows it. Both call sites must change the same way.